The CRM settings and sales-behaviour data-access classes have grown private copies of lookups the project already provides: an employee-name query, quotation-number and order-number existence checks. The monthly goal summary also runs the current-month goal-and-sales query a second time just to fill another table. I want these duplicates gone so there is one source for each lookup and one fewer database round trip, with names, existence answers and the returned data sets unchanged.

Today `GetMonthSummary` fills `EMP_NAME` through the DAL's own `GetEmpName`, which runs a SELECT on EMPLOYEE and returns `string.Empty` when no row matches. I mean to use the shared `Method.GetEmpNameByID` from Common instead, which means importing Lorrolio.CRMS.Common. I still need to check that it handles an unknown employee number the same way, because a null or an exception would break the summary row. With that call switched over, `GetEmpName` has no callers left and can be deleted from the DAL. The same goes for the quotation BLL. `CheckQuotationNo` can rely on `dal.GetModel(quotNo) != null`, and `OrderExists` can rely on `OrderDAL().GetOrderModel(orderNo) != null`. After that, `Exists`, `OrderExists` and their private `Count` helper have no callers and can go.

In the method that builds the data set, table 0 is `GetMonthSummary(empNo, now)`, and table 1 then calls `dal.GetGoalAndSales` again with the same current-month range. `GetMonthSummary` probably gets its row from that same call, so I plan to reuse it with `ds.Tables[0].Copy()`. The `Copy()` is required because one DataTable cannot be added to the same DataSet twice. The copy also carries the extra summary columns such as `EMP_NAME` and `MONTH_EXCESS`. Consumers of table 1 should tolerate those columns, but that needs a look. I also need to confirm that `AddTable` copes with two tables that share a name. The quarter, half-year and year tables stay as they are. A test should assert that table 1 has the same goal and sales values as table 0, that `EMP_NAME` is filled for both known and unknown employees, and that both existence checks still return true and false correctly.